Placing things near the middle divider misbehaves. The no-place circle around the divider is centred in the wrong spot unless the divider sits at the world origin. Points get pushed out around a phantom centre instead of the divider's real position. The exclusion circle should follow the divider wherever it is in the scene.

To check whether the clamped placement point falls inside `mdRadius`, the code measures `distFromCenter` from `Middle_Divider.center`. In the fallback case, where the clamp did not move the point, it also places the point on the circle using that same value. `Middle_Divider` is probably a collider, so `.center` is its local-space offset, not a world position. Both branches therefore build the circle around roughly the collider's offset instead of where the divider actually is. `bounds.center` is in world space and already includes that offset, so I use it in all three places. `transform.position` would drop any collider offset, and `TransformPoint(center)` would also work but is wordier.

One thing still needs a look. `bounds.center` has a y value, and `horizontalClosestPos` and `horizontalMousePos` are probably flattened. If the heights differ, the distance and direction pick up a vertical part.

A test should move the divider away from the origin and check two things. A point inside the radius should land on the circle around the divider's world centre. The no-movement fallback should land on the mouse's side of that centre.